The test for empty chat lines waits for the "Chat_Tip_ContentNull" floating tip, which ties it to the floating-message window instead of the behaviour that matters. It should check only that an empty line never reaches the other player and never shows in the sender's own chat view.

Right now AnEmptyLineIsRefusedWithItsMessageAndNotSent types nothing into the input field of ChatView, clicks Btn_Send and waits 30 frames. It then calls SocialPlay.WaitFloat, which polls the FloatTipWindow texts under Layer1 for the localized Chat_Tip_ContentNull string and fails after 30 frames if it is absent. Only after that does it assert that the other player received no "chat msg" push. That makes the floating tip a hard requirement of the test, although what I care about is that nothing is sent. I am dropping that requirement and renaming the test to AnEmptyLineIsNotSent.

Checking only the push leaves a gap: the view could still echo an empty line locally. So I am also asserting that Lines(chat, "Self") contains no newline. I expect that helper to join the own-message lines with "\n", so a newline would mean at least one own line was rendered. I still need to confirm that it never returns a trailing newline when there are no lines. With WaitFloat gone, Floats has no other caller here, so I am removing both from SocialPlay. I need to check that no other test still calls WaitFloat.